When a palette is applied to a container, the controls nested inside it do not reliably pick it up. This is especially true of those sitting inside ordinary panels or group boxes. Child controls that inherit their palette should follow the parent's palette. Controls set not to inherit should keep their own.

Today each control that applies a palette has no shared way to reach its descendants, so a palette provider placed inside a plain WinForms container is easily missed. I want one static helper that walks parent.Controls. Any child that is not an INPaletteProvider gets searched recursively, since it may hold providers further down. A provider whose Palette.paletteInheritance is not PaletteInheritance.None gets ApplyPalette. I deliberately do not recurse into providers myself, because ApplyPalette is expected to hand the palette on to that provider's own children. Recursing as well would apply it twice.

A provider set to None is skipped together with its whole subtree. That matches an opt-out, but it is worth a comment. I should check whether Palette can ever be null on a provider, because this code reads it without a guard. The existing ApplyPalette implementations then need to call this helper instead of their own loops.

Tests should cover three cases:
- a provider nested in a Panel receives the palette;
- a None provider and its children stay untouched;
- each inheriting provider's ApplyPalette runs exactly once.